Loading data through fromXml garbles or rejects Chinese text on machines whose system code page is not GB2312. The XML is declared as GB2312, so it should read correctly whatever the system locale, because users run the program under many regional settings.

Today fromXml puts a GB2312 declaration in front of the string, but it turns the string into bytes with Encoding.Default, which is the system code page. The parser trusts the declaration and decodes the bytes as GB2312. Only when the code page is GB2312, or the text is plain ASCII, do the two agree. On any other locale the Chinese characters come out wrong or make ReadXml fail. The old comment says Save2XML writes UTF-8, which probably makes the mismatch show up on round trips too.

One fix is to change the declaration to match whatever encoding makes the bytes. I keep the GB2312 declaration instead and make the bytes with Encoding.GetEncoding("GB2312"), so the declaration and the bytes always agree. Characters outside GB2312 still cannot be stored, so Save2XML and any other callers still need a look. A test should feed a Chinese string under a non-Chinese code page and check that the DataSet gets back the same text.